The KSH child-welfare report page can export the family and child welfare service tables (1.x) and the centre tables (2.x) to Excel, but today only the F tables are calculated. Choosing a 1.x or 2.x table produces a worksheet whose rows stay empty. The page should fill tables 1.2, 1.3, 1.4 and 1.5 for the service, and table 2.1 for the centre, from the selected year's data and the optional settlement filter. The figures should go into the same storage the Excel fill already reads, so that the exported report carries real numbers.

Right now `calculateSzolg` and `calculateKozp` have empty bodies. The comment above them says that only the F tables are computed, through ClsCsGyJCalcFtables. `Fill_excel` reads from CSGYJOsap and writes the values onto the worksheet. When the user picks table 1.2 or 2.1, nothing has been written for it, so the sheet comes out blank. What is missing is the calculation step itself. The export side already works.

I'll reuse the data sources that StatCsJClass already provides: CSGYJStatTable2/3/4/5 and CSGYJStatTableKozp1 fill a DataTable. Stat_CSGYJBeiro writes one cell value into CSGYJOsap, keyed by year, settlement, table name, worksheet number (counted from 1, as for the F tables), column letter, row and a service/centre flag of 1 or 2. The period is the selected year, 1 January to 31 December, in "yyyy.MM.dd" form. The settlement name is used only when TelepulesIdDDDB is not "0". The centre table passes an empty settlement. The aggregation itself I'll do in memory with LINQ over the DataTable rows. I don't want new SQL per cell, because the methods already return per-client rows that carry Neme, szulev, UgyfelID, csalad and the flags.

Tables 1.2 and 2.1 share a shape. Each row is split by age group across columns D to L (0-2, 3-5, 6-13, 14-17, 18-24, 25-34, 35-49, 50-61, 62-), with the total in M and, on some rows, the number of families in N. So one helper writes a whole row from a filtered set of rows. It first deduplicates by UgyfelID so that a client with several records counts once. It derives each age band from an array of upper bounds, with int.MaxValue as the last one, and computes the column letter as 'D' + k. The family count counts distinct positive `csalad` values. A flag turns the N column on or off, because the form leaves N empty on the split-by-sex rows.

Tables 1.3, 1.4 and 1.5 are simpler counts. For 1.3, the inactive row groups codes 3, 4 and 6, and the total row groups codes 1 to 6. Column D counts women. For 1.4, I walk Szoveg.Vegzettseg in order and add one extra pass for the total. The under-18 column D is filled only for the first two rows and the total. For 1.5, I use ClsCsGyjKshString.tabla_5 and count distinct CsaladID values.

There are edge cases. Neme and szulev can be DBNull, so the sex filters and age checks guard against that. A client with no birth year then falls out of every age band but still counts in M. That is a known mismatch between the bands and the total, and it needs a look against the form rules. The Vegzettseg comparison trims and ignores case. The boolean columns (KozpAltTovErkezett, EgyszeriAlk, Speci, Jogeros, SzolgJott) and the numeric egyutt and Javas are read with Convert, on the assumption that they are never null. I should check that against the SQL behind those methods. Any other table name falls through to the default case and writes nothing, as it does today.

No other file needs to change, provided the existing StatCsJClass signatures match the calls. A test should use a small fixture. It should show that a client appearing twice is counted once, and that the age-band edges are inclusive (ages 2 and 3 land in D and E, and 62 lands in L). It should also show that the N column appears only where the flag is on, that rows with a null sex are left out of the male and female rows but kept in the totals, and that the cells land on the expected worksheet number, column and row in CSGYJOsap.